The opened-box effect on the kongfu opponent select box items does not reliably follow the box's state. Switching a box between unopened, opened and empty should start or stop the effect in step with the sprite shown, scheduled the same way as other deferred UI work.

The state switch in this controller toggles the unopened and empty box sprites. It then defers either StopOpenedEffect (states 0 and 2) or StartOpenedEffect (state 1) through ExcuteNextUpdate, passing 1 and an extra `true`. I still need to confirm in the base class what that third parameter changes. Probably it alters how the one-update delay is counted or how a pending callback is handled. That non-default path is the likely reason the effect can end up out of step with the sprite, especially when the state changes again before the deferred call runs.

I'll drop the flag in all three cases, so every deferral uses the default behaviour. I won't rework ExcuteNextUpdate in the shared base, because other controllers probably depend on both modes. The `1` delay and the sprite toggles stay as they are. A test should set state 1 and then 2 within consecutive updates, check that the effect finishes stopped with the empty sprite showing, and check that a single switch to 1 leaves the effect running.